When a saved endless run is resumed, the opponent's tile tables are built for a fresh opponent and do not match the challenge level the run had reached. A resumed endless opponent should use the tile stats for its saved challenge level, just as it did before the save.

Right now, in the endless branch with challenge_in_progress above 0, currentChallengeLevel has just been reset to 0 and the code goes straight to RestoreOpponentState, ComputeHealthMeter and UpdateMoneyText. The tile tables were probably set up earlier in setup from the default, fresh-opponent state, and nothing rebuilds them for the saved level. That is likely why a resumed opponent gets the wrong tile distribution. My fix reads boardstateopponent_currentChallengeLevel from P31Prefs into currentChallengeLevel, then calls SetDefaultTileStats before RestoreOpponentState.

I keep RestoreOpponentState last so any saved per-tile values still override the defaults, the same way the existing comment says saved state goes over fresh defaults. I still need to check that SetDefaultTileStats depends only on currentChallengeLevel and has no side effects that RestoreOpponentState doesn't undo. I also need to confirm that this prefs key is written on save. A test should save an endless run at some level above 1, resume it, and assert that the tile tables match what a live opponent at that level would have.